In this AUTOSAR domain class, the generic property-setting method returns false for collection properties even after it has filled them. This affects BlueprintPolicys, AclObjectClasss, DerivedFromBlueprintRefs, EngineeringObjects, ObjectDefinitionRefs, ObjectDefintionRefs and ObjectRefs. Callers cannot tell whether the property was handled, so they may treat it as unknown or report a failure. When the value is applied, the method should report success.

The setter dispatches on propertyName through an else-if chain and ends with a trailing return false. For the list-valued properties, each branch iterates the incoming values and adds each one to the matching collection: BlueprintPolicys, AclObjectClasss, DerivedFromBlueprintRefs, EngineeringObjects, ObjectDefinitionRefs, ObjectDefintionRefs and ObjectRefs. None of these branches returns, so control falls through to return false. The data is stored, but the caller is told the property was not recognised. Other branches such as ShortNamePattern and AclScope probably already return true, and I should confirm that. The fix is to add return true at the end of each collection branch, after its add loop, so every handled property reports success the same way. I considered restructuring the chain to set a flag, but a local return in each branch keeps the pattern already in use and touches nothing else.

A value that is not a collection probably skips the loop, and with this fix it still returns true. That is no stricter than the current behaviour, but worth noting. ObjectDefintionRefs is an odd spelling next to ObjectDefinitionRefs, but it is a separate property and I leave it as is. A test should set each of the seven collection properties and check both that the method returns true and that the items appear in the collection. It should also check that an unknown name still returns false.